When the scan list has no records, asking to open the form view from the list crashes. It fails with a null reference because there is no record to switch to. With an empty list, the action should simply do nothing.

This handler takes the default view of RecNavToolbarPageScanList.MyRecordsetDataSource as a CollectionView. If CurrentItem is null, it calls MoveCurrentToFirst. It then casts CurrentItem to ScanList and passes it to SwitchToFormView. The existing comment already admits the problem. When the collection is empty, MoveCurrentToFirst leaves CurrentItem null, so record is null, and SwitchToFormView fails when it reads record.UIPagePath. One option is to make SwitchToFormView tolerate a null record. I'd rather keep the guard in this caller, since only this caller can reach that method with a null record. Returning early leaves the rest of the behaviour alone.

So I check record for null after the cast and return before navigating. I also update the comment to say that no navigation happens. One more case: CurrentItem could hold something that is not a ScanList, and the explicit cast would then throw rather than give null. I'm not changing that. Tests should cover two cases. An empty data source should leave the page where it is with no exception. A non-empty source with no current item should still open the first record.